The training-camp score entity still declares its lookup indexes on CampNo and PlayNo the old Entity Framework 6 way. The app is moving to EF Core over SQLite, so the entity must index both columns the way EF Core expects, or the database will lose them.

CampPlayScoreInfo marks CampNo and PlayNo with a property-level [Index] attribute. That is the EF6-style annotation, and EF Core does not recognise it on properties. Once the project builds against Microsoft.EntityFrameworkCore, that attribute either fails to compile or quietly produces no index. Score rows are looked up by camp and by play number, so losing those indexes matters. EF Core's [Index] goes on the class and names its columns. I am replacing the two property attributes with class-level Index(nameof(CampNo)) and Index(nameof(PlayNo)) and importing Microsoft.EntityFrameworkCore.

I keep two separate single-column indexes, not one composite index, because that matches the old behaviour. MaxLength(128) and the Train_CampPlayScores table name stay as they are. The sibling entities for logs, users and plays need the same treatment, and CampPlayInfo only needs the CampNo index. A test should build the model, or create the SQLite database, and check that Train_CampPlayScores ends up with one index on CampNo and one on PlayNo.